At a shop whose currency is priced to one decimal place, such as Harbour Kitchen Kowloon in HK$, checkout does not settle cleanly. The manual discount, service charge and tax are worked out to cents, so the bill can carry a hundredths digit the currency cannot express. The cashier is not offered exactly the amount due, and a "Partial" or "Change" line can appear on a bill that was paid in full. Every checkout figure should follow the shop currency's precision, so the amount offered matches the amount due.

In the checkout view, the preset percentage discount and the service and tax fees are each rounded with Math.Round to 2 places, away from zero. `manualDiscount` comes from `Sub` times the preset percentage. `service` is taken from the net after discount, and `tax` from that net less `TaxExempt`. That is fine for two-decimal currencies. For a one-decimal currency, though, the fee amounts can end in a hundredths digit. The received box, which `SyncReceived` fills, probably works at the currency's precision. Once the due amount and the received amount differ by a few cents, the view decides the tender is short or over and shows "Partial" or "Change" on a bill that should settle exactly.

The cause is the hard-coded 2. I could pass the shop's decimal count into each Math.Round call. But the same rule probably has to hold wherever money is rounded, so I'll send the discount and both fees through one Money.Round helper that uses the active shop's precision. I'll keep the away-from-zero midpoint behaviour so two-decimal shops round as they always have. Other places that round money to a fixed 2, such as the member discount, server-side totals and receipt formatting, still need a look so that the client and the API agree.

The test should drive a real CheckoutView in a form under English. It uses `AppState.Shops[1]` before `Api.LoadRegional`, a seated visit with two dishes, and a bound member. It then waits for the "Take HK$" text. The bill is 12.50, less 1.30 member discount, plus 1.10 service and 0.60 tax. The test should check that the view offers exactly "Take HK$12.9" and that no text starts with "Partial" or "Change".